On the FieldsABC edit screen, the function labels panel does not sit at the top over the base form's button bar, the way it does on FieldsGL and FieldsMyReports. The bar's buttons (Escape, F4) can still be reached and clicked there. Make FieldsABC match the other field screens, so that only the labels answer a click. Also show that saving through a click on Finished F4 still works.

FieldsABC_Load currently calls qsubSetFormSizes and then goes straight to the key handling. The PanelScreens labels therefore stay wherever the designer placed them, and the base form's btnEscape and F4 buttons stay exposed at the top. FieldsGL and FieldsMyReports instead move their labels panel to the top left and colour it with psubModColorBlueFade, so I will do the same here. I will set PanelScreens.Top and Left to 0 and fade it, and not hide or disable the inherited buttons one by one, because that keeps the three screens consistent. The panels below have to move down to make room. That probably means designer edits, which I still need to check so nothing overlaps.

The test EditedRecordIsSavedAndRecalculated currently uses FinishWithDescription. It should instead exercise the real path: set tboxDesc.Text, then invoke LabelF4_MouseUp with a left-button MouseEventArgs, and still expect the same row count and the saved description. To show that the bar is covered, I will ask GetChildAtPoint for the point just inside btnEscape's top-left corner, skipping invisible controls. The test then asserts that the control found there is not PanelHelp, meaning the bar no longer shows at that spot. I capture that flag inside the OnScreen callback and assert it after the Using block, so the form is still alive when I take the reading.